On a two-border pinhua, the texture on the middle strips does not tile by the length those strips actually get. Today the repeat count comes from each strip's own scale, so the middle pattern stretches or squashes when the pinhua size changes. This applies to the top and bottom strips and to the left and right ones. The texture should repeat once per 0.8 m of the length each middle strip really gets below, driven by the centre's size, so the art stays at a true scale in the preview.

Right now the horizontal texture repeat, x, for the top and bottom middle strips is centenupcenten.localScale.x / 0.8. For the side strips it is centenleftcenten.localScale.x / 0.8, in both the DaZhuanBoDaXian branch and the plain branch. That ties the tiling to whatever scale the strip object happens to carry. It does not tie it to the length the layout actually gives the strip. The intended length follows from the centre. When the centre is under 2.4, the strip gets a third of it. Otherwise it gets the centre less the two 0.8 ends. The larger of centen/3 and centen − 1.6 gives exactly that split, because the two cross at 2.4. So I compute x from centen.localScale.x for the top and bottom strips and from centen.localScale.z for the side strips, then divide by 0.8. I use the same formula in both branches. The y values stay as they are: the 150 px Bodaxian rule in one branch, and 1 in the other.

Computing from centen means the tiling no longer depends on the order in which the strip scales are set. A test should build a two-border pinhua, 3 wide by 2.1 deep. The width case exercises the "minus 1.6" branch and the depth case exercises the "thirds" branch. The test should assert mainTextureScale.x on centenupcenten and centenbottomcenten equals 1.4/0.8, and on centenleftcenten equals 0.7/0.8. The grout colour should also still be checked as kept.